The repository methods that create, update or delete records open a database transaction but never release it. If saving fails partway, the transaction is left open on the shared context. It can hold locks or leave the connection unusable for the next call. Every transaction these methods open should be cleaned up, and rolled back on failure, however the method exits.

Right now Update, Create, CreateRange and DeleteRange each call db.Database.BeginTransaction(), do their work, call SaveChanges and then Commit. They never dispose the transaction object. On the happy path that mostly works. But if SaveChanges throws, Commit never runs and the transaction stays open on db, which looks like a long-lived field. The next operation on that context probably either fails because a transaction is already active or runs inside the stale one. I could wrap each body in try/catch and call Rollback, but a using declaration is shorter. Disposing an uncommitted transaction rolls it back, and it also releases the transaction after a successful Commit.

The same pattern appears across the other repositories, so I am applying the identical one-word change to each one rather than adding a shared helper. Other methods in this file, such as a single Delete, still need a look. A test should make SaveChanges fail, for example with a constraint violation, and then check that nothing was persisted and that a following Create on the same repository succeeds.